The detail dialog behaves wrongly when opened from the guide's grid or from the recorded list: it does not act as the guide or the Video list would. Changing or deleting an existing reservation from the guide should work on that reservation, as it does from the schedule list.

Right now GRID and RECORD are separate members in the sequential part of PLUGINID. Any check the dialog makes against GUIDEPLUGIN or VIDEOPLUGIN probably misses them. I would rather make GRID equal GUIDEPLUGIN and RECORD equal VIDEOPLUGIN than add the two names to every check, because each check would then have to remember them. Aliasing has costs I need to check. A switch that already has a case for both GRID and GUIDEPLUGIN will stop compiling. Enum.ToString on an aliased value becomes ambiguous. Taking two members out of the sequence shifts the numbers of every member after them, so I need to look for any stored or compared numeric IDs.

In ScheduleDialog the delegates currently pass on whatever schedule the dialog hands back. The dialog does that only for SCHEDULE, so the guide's change path must use the captured rs, and delete must fall back to rs when it gets null. Tests should check three things. From the guide, change and delete should act on rs. From the schedule list, the schedule the dialog passes should be used. The recorded list should behave like the Video list.